The user list's name/email filter walks its children with a manual non-generic enumerator and an explicit cast. This makes the method noisy and needs an extra `System.Collections` import. The filter should read clearly and behave exactly as it does now. Neighbouring code uses unclear variable names that should read better too.

Today `filterByName` gets an `IEnumerator` from `spUsers.Children`, loops on `MoveNext`, and casts `items.Current` to `UCItemUserOfList` before checking `item.User?.Name` and the email against `textSearch`, case-insensitively. A `foreach` with `UCItemUserOfList` as the loop variable type does the same cast implicitly. An explicit cast on `Current` and the cast `foreach` inserts both throw `InvalidCastException` on a foreign child, so changing the loop does not change behaviour. Once the loop no longer uses the non-generic `IEnumerator`, the `System.Collections` using is probably unused and can go. `System.Collections.Generic` stays.

I'm not switching to `OfType<UCItemUserOfList>()`. That would quietly skip other child types, and I'd rather not change semantics. The null handling through `?.` and `?? false` stays the same. In the profile view, `uCModalRegister` is renamed to `formUser`, since it isn't a register modal there. A test should check that the filter still shows matches on name or email and handles an empty search the same way.